Scheduled task records lose their time of day. A task's added date, its actual start time, its finish time and the run-log entry's time come back truncated or otherwise not matching the moment they happened. So the delay, run time and spacing between runs cannot be read from the stored times. Login records have a similar problem with login and logout times. These timestamps should keep their full time of day, and the tests should prove it against the values the scheduler itself reports.

The scheduler test already checks run status, the result message, the delay in `RunSc` being between 0 and 100, and when the next run is due relative to `RunDateTime`. It never looks at `AddDate`, `SJRunDateTime`, `WcDateTime` or the log's `CrateDate`. Those fields can lose their time of day without the test noticing. The likely cause is in the entity definitions. `RunDateTime` is declared with a DateTime input type, but `SJRunDateTime`, `WcDateTime` and `CrateDate` carry no input type, and `AddDate` is marked Hidden. The field layer probably treats them as plain dates or text.

I will give each of these fields the DateTime input type rather than special-case them in the scheduler. That puts the fix in one place, and any other reader of the metadata benefits too. The login log's `LoginDate` and `OutDate` move from TextBox to DateTime for the same reason.

The test should tie the timestamps to each other, not to the wall clock. For the second task, `RunDateTime` should be about 60 seconds after `AddDate`, within 59 to 61. `SJRunDateTime` minus `RunDateTime` should match `RunSc`, and `WcDateTime` minus `SJRunDateTime` should match `RunTime`, each within one second. For the failing task, the log row's `CrateDate` should fall 0 to 2 seconds after its `WcDateTime`. These checks would fail if any of these times were cut to midnight. I read `AddDate` through the `TaskInfoAction.get` call, so the check goes through the same path a user sees.